When a column drag-move starts, the data object built for it carries nothing. Its constructor takes the header bitmaps, start and end indices, row flags, and grouping and real-column info, then throws them all away. The move code then works from empty or default fields. The object should hold what it is given.

Today the iGColMoveData constructor has an empty body. HeaderBitmap, ColHdrBitmap, ColHdrBitmapYDelta, StartOrder, EndOrder, Rows, CanBeGrouped, RealColOrder and RealColCount all stay null, zero or false, whatever the caller passes. Anything that reads these fields during a column move will work on defaults. The same gap is being closed in the sibling data holders, iGSelectCellsData, iGAutoScrollData, iGResizeRowData and iGColResizeData. So I fill in this constructor the same way, by plain field assignment.

The parameter names don't match the fields exactly. startIndex and endIndex go into StartOrder and EndOrder, since those are the only matching fields. I leave p9 unassigned because its meaning is unclear, and it stays that way until someone works out what it should map to. A test should build an iGColMoveData with distinct values and check that each named field reads back what was passed, especially the startIndex-to-StartOrder and endIndex-to-EndOrder mapping and the Rows array reference.